On the company (filial) registration form, leaving the fiscal region, territory or state combo boxes, or the constitution date field, does nothing today. A wrong or empty entry goes unnoticed until the user confirms the whole form. Each of these four fields should be checked as soon as focus leaves it, and the error marker should show beside it. The sibling forms should get the same behavior.

In the designer code for this form, cmRegiaoFiscal, cmTerritorio and cmEstado are combo boxes and cmDataConstituicao is a date field. Their name, size and tab index are set, but none of them has a Leave handler. Fields like cmNome and cmCNPJ already validate on leave: they clear cmErro, call a static FilialDAL.Consistir... method, and set a message such as "Nome Inválido." when the result is not empty. The four fields here skip that step, so a bad value only surfaces in Confirmar. The fix is to hook each control's Leave event to a handler in the code-behind named cmRegiaoFiscal_Leave, cmTerritorio_Leave, cmEstado_Leave and cmDataConstituicao_Leave.

I'm choosing Leave rather than Validating to match the existing pattern, and because it does not trap focus. The handlers still need to be written in the form class following the cmNome_Leave shape. They probably check SelectedValue on the combos, since cmEstado only selects when the value matches a Sigla in the Estados table. The other registration form gets the same wiring for e-mail, phone, CEP, document and similar fields. A test should leave each field with an invalid value and expect an error on cmErro, then fix the value and expect the error to clear.